The main GameManager partial file mixes the core game state fields with a set of small read-only accessors: the current stage spec, the stage row, column, width and height, and the tile spawn checker. It also carries using directives, including a Star alias, that it may no longer need. I want this file trimmed to its core state. The accessors should keep their names and behaviour, because board views such as the tile background view depend on them.

Right now this file defines CurrentStage, which returns m_currentStageSpec. It defines CurrentStageRow, CurrentStageColumn, CurrentStageWidth and CurrentStageHeight, which forward StageRowToIndex, StageColumnToIndex, StageWidthToIndex and StageHeightToIndex from that spec. It also defines TileSpawnChecker, which exposes m_tileSpawnChecker. GameManager is a partial class, so these accessors can live in another part of it without changing anything for callers. The new TileBackgroundView positions every cell that has a background through TMonoSingleton<GameManager>.Instance.CurrentStageRow and its siblings, so those four names have to stay public on GameManager. Deleting them outright is not an option. They probably move into another partial file alongside related code, and I still need to confirm that file declares them with the same names, types and getters. The backing fields m_currentStageSpec and m_tileSpawnChecker stay here and stay private.

I also want to drop the ElneFen.ConstantStrings using and the Star alias to ElneFen.Logic.Star. The alias deserves care. If anything in this file still uses a bare Star while another Star type is reachable through the remaining usings, the name becomes ambiguous, so I need to check every Star reference in this file. The same goes for the constant strings. The check that matters is a clean build. After that, a stage load should place the background cells exactly where they went before, using the same row, column, width and height values.